Tests that need a pre-seeded save folder, such as the empty-slot and short-quick-save cases, each build their own temporary directory by copying the same path-and-create code that the test runner uses internally. The fresh-folder recipe should live in one place so that every test gets an identical empty save folder and the copies cannot drift apart.

Right now the GameRunner constructor builds a unique folder under the temp path, named "game-test-" plus a GUID, when no dataDir is passed. It creates the folder, points GAME_DATA_DIR at it and then builds gameSystem. The save/load tests EmptySlotIsRefused and ShortQuickSaveIsRefused need the folder before the runner exists, because they write savedata1 or savedata4 into it first. So they repeat those two lines nearly word for word, differing only in the variable assigned and in writing System.Guid for Guid. I'll move the recipe into a public static method on GameRunner that returns a newly created empty directory, and have the constructor use it as the fallback.

The constructor now creates nothing when a caller passes its own dataDir, where before it created that folder too, so that path changes. A static method fits better than a test-only helper because the tests need the folder before any runner exists. Both tests then call the shared method. Nothing new needs pinning down. The existing tests should pass unchanged, and I'd probably look for other copies of the pattern elsewhere.